When a port's defence is saved again with an empty set, the player's ship that was placed there earlier should no longer be an allied ship of that port. Clearing a defence has to actually remove the ship, so the port lookup shows no allies afterwards.

The existing test sends a port set holding the player's ship and checks that the later lookup of the port returns it as an allied ship, with matching uuid, id and position z. It never checks what happens when a later save leaves the ship out. If the server only adds or updates entries from each port set, a cleared defence would leave the old ally behind, which is probably what happens now. The handler for the port set should treat each request as the full state for that port and replace whatever allied ships were stored before, rather than merge them in. Where that handler lives and how the allies are stored still needs a look.

The test extends the existing scenario. After the ally check, it clears portSet.sets, sends the request again through NetConnector, and asserts that GameHost.LookUp(server, port).target.oships is empty. The garrison side is out of scope for this case.